The minimap checks for free ride using a mission-type name that does not match the rest of the project. Other scripts also use different names for the same mode. Free ride should be recognised under one consistent name so the project builds and the minimap shows mission markers only in free ride.

GuiMinimap tests `MissionType == eMission.free` in two places. The first decides whether to defer building the mission markers after start. The second decides whether `UpdateMissionsPoints` runs each frame. The enumeration now defines free ride as `freeride = 0` and has no `free` member, so this reference probably no longer resolves. Other scripts refer to the same mode as `none`, `car`, `MissionType.FreeRide` or `warm`, and the tutorial as `MissionType.TUTORIAL`. I am moving all of them onto the single enum.

I won't add `free` as an alias. The numeric value is part of the saved mission keys, so every value has to stay in order and mean exactly one thing, and duplicate names would bring back the confusion. Because free ride is 0, a default `sMissionInfo` counts as free ride, and that is the behaviour I want.

A test should check that the markers are built and updated in free ride and left alone in park, race or arrive missions. The remaining scripts that use the old names still need a look.